ReadAction has exactly two meanings: read the field, or stop reading the message. Over time it has gathered dozens of alias names for them, such as ReadField, Return, Continue, Abort, Yield and RestartParentCall. Each message deserializer picks whichever alias it likes, so the same check reads differently from file to file. Names like Return or RestartParentCall also suggest behaviour that does not happen. I want the enum reduced to its two canonical names, with every message reader and its explanatory comments using only those two, so the read path means one clear thing everywhere.

Each generated message reader in GalneZa.Pebble.GameServerNotifications.Messages goes through its fields in order. For each one it checks reader.DataLeftInGroup() and then switches on ShouldReadNext(16, reader). On ReadAction.ReadField it reads the value, for example time with ReadInt64, empireType cast from ReadInt32, or upgradeValue with ReadDouble. On ReadAction.Return it returns at once, which leaves the current field and all later fields at whatever they already held. Every other value falls to the default branch and skips only that field. In the enum, ReadField is an alias of READ and Return is an alias of SKIP. So the behaviour is correct, but you have to look up the enum to know that.

The cause is the alias list in GalneZa.Grunt.ReadAction. It holds about fourteen READ synonyms and over twenty SKIP synonyms. Its own summary says they exist because "the message files name the two answers in many ways." That is the wrong way round: the enum grew to fit the callers. I could leave the aliases in place and mark them Obsolete. That keeps the ambiguity alive and spreads warnings through generated code. Since every alias is a plain integer alias of READ or SKIP, switching callers to the canonical name does not change behaviour, so I would rather delete the aliases outright.

The switch cases therefore become ReadAction.READ and ReadAction.SKIP. I also need to reword the comments that call the early exit "Return", such as "Return abandons the rest of the message" and "Return leaves EmpireType and UpgradeId unchanged", so they name SKIP instead. One edge case: before the rename the default branch already existed. Since ShouldReadNext probably returns only READ or SKIP, default is probably unreachable, but I will keep it as it is rather than judge that here. Removing the aliases turns any leftover use into a compile error. That is useful: every message file across the project, including ones I have not opened yet, has to move to the two names, and the build will find the stragglers. It is also worth checking whether the generator that writes these readers emits alias names, and fixing it if so.

A test should deserialize a message with all fields present and confirm each value round-trips. It should also cover a stream where the expected tag byte is missing partway through, and confirm that field and every later one keep their previous values, exactly as before.